When a multi-room booking fails partway, for example because a later room has no guest counts, the rooms that were already written are not rolled back when the booking fails. The following booking then carries them into the database. A failed booking should leave no reservation rows behind, and the next booking should process normally.

In the booking loop, when crCreateBooking returns false, the code returns false straight away. If the first room was written inside a transaction on objDb.wsCon, that connection stays open with its work still pending. The next message reuses the connection and probably commits it, so the half-written SX3002 room lands in FO_RESERVE. The fix I want is to close the connection with a rollback right at that failure point, guarded by a check that the connection is Open. I prefer this to tidying up lazily at the start of the next booking. The failure should clean up after itself, and nothing stale should sit open between messages.

I still need to confirm what wsCloseConnection's two boolean arguments mean. I'm reading (false, true) as "don't commit, roll back", and I should check that before relying on it.

The test sends a two-room message and strips the second room's GuestCounts block, up to the following TimeSpan, so the booking fails. It then posts a valid SX3003 booking, which must succeed, and asserts that no FO_RESERVE row has O_NM equal to SX3002.